The shop's pinata test only presses the pinata button. It never checks what the button shows: that it is ready while a free pinata is available, and that once the free pinatas are used it shows a countdown to the next one (about four hours) and stops responding. The test also sets the chest level too late for it to apply to the run. Both gaps let regressions in the free-pinata cycle go unnoticed.

Right now ToTheShop plays until the shop and only then sets chestLevel on Progress to 2. Anything that reads the chest level while getting to the shop has already run with the old value, so I set it before PlayUntilShop. The main test goes through UI.GetButton("bt_pinata"), which only lets me press the button. To inspect it I fetch it as a PinataGetButton and keep that reference. With it I can check that readyClip is active before the first press and that Select returns true. The second press, after the test sets its own no-ads flag, uses the same reference.

After pinataContinue the test waits and expects the pinata page to be shown again. I raise that wait from 21 to 61 steps, probably so the timer-driven state has room to settle before the checks. At that point the button should be counting down to the next free pinata. timeText should start with "03:59:", and a prefix match is right because the exact seconds depend on how many steps have passed. Select should then return false. The ready check, the countdown prefix and the refused press together cover the cycle. I also want to look at the mods test, which should confirm its page actually opens.